When an operation's OperationIndexAttribute is declared directly on the implementing method or property, instead of on an interface it implements, the attribute is found but then ignored. The lookup returns from the whole routine early, so whatever normally runs after the attributes are found is skipped for these members. Attributes placed on the concrete member should behave exactly like attributes inherited from an interface, so operation indexes resolve the same way wherever the attribute is declared.

In this method, once `methodInfo` is found for `operationName`, the code reads `OperationIndexAttribute` from it. If none are there, it searches `allImplementingInterfaceTypes` for a method with the same name and takes the attributes from the first match. The property branch does the same with `propertyInfo` and `GetProperty`. The fault is the guard `if (attribs.Length > 0) { return; }`. The intent is to skip the interface search when the member already has the attribute, but `return` leaves the entire method, so every step that uses `attribs` after the lookup never runs. In practice, putting the attribute on the implementation is the one case that silently does nothing, while putting it on the interface works.

The minimal fix is to wrap the interface search in `if (attribs.Length == 0)` in both branches. That keeps the search as a fallback and lets control fall through to the code that consumes `attribs`. I could turn the lookup into a helper that returns the attributes, which would make an early return harmless, but that restructures more than needed. Flipping the condition keeps the change local and the two branches symmetric.

Edge cases: when both the member and an interface carry the attribute, the member's own attribute wins, because the search is skipped. When neither has it, `attribs` ends up whatever the first interface match returns, or stays empty, just as before. I still need to check how the code after these blocks handles an empty `attribs`, since that path is unchanged. A test should cover an operation whose index attribute sits only on the concrete method, and one whose attribute sits only on a concrete property. Each should produce the same registration as the interface-declared case.